The admin sign-in test is flaky. It waits until either the builds view or the admin room panel is visible, then checks once that the download progress is showing. On a fast run it can miss the progress bar. The test should reliably confirm that progress shows before the admin room appears.

At present the test creates a big.dat of 256 MiB in the served build. It waits until Engine.Instance.IsDownloading and then signs in with the admin secret. It then waits for BuildsControl or AdminRoomPanel to become visible and asserts BuildsControl.Progress.IsVisible at that single moment. The wait can end because AdminRoomPanel is already visible. It can also end while BuildsControl is up but Progress has not yet appeared. Either way the one-shot assertion depends on timing. I want to fold both conditions into the wait itself: BuildsControl visible and its Progress visible together. After that, the test still waits for AdminRoomPanel.

I also want to shrink the file to 128 MiB, as the related online test does. That should still be large enough to keep a download running while the test signs in, and it makes the setup cheaper. The test should pin down that the progress indicator appears while downloading, and that the admin room panel appears afterwards.